When AccCodeFrm, and several other list and code screens, opens maximized as an MDI child under Mono, its one-time activation setup runs too early. That happens before Load has set the company and the user's rights. The company option labels and the rights-dependent state then come out wrong. The setup should run once, after Load has finished, on both Mono and .NET.

Right now AccCodeFrm_Activated uses fiFirstRun == 0 as a one-shot guard. It sets fiFirstRun to 1 and then fills in MdoComp01Opt.Text from Com.GsCompRunName along with the rest of the setup. The comment on the load side says Mono raises the first Activated for a maximized MDI child while the handle is being created, before Load has set the company and rights, and Created is still false at that point. So the one pass the guard allows is used up on data that isn't ready yet, and later activations skip the block.

My plan is to also require Created in the guard. Then the early event does nothing and leaves fiFirstRun at 0. After ftFormLoadExecute, if fiFirstRun is still 0, Load calls the Activated handler itself. I'd rather key on Created than on a platform check, because then it doesn't matter whether the runtime raises Activated early or late. If Activated already ran normally, the check in Load skips it, so the setup never runs twice. FormClosed saves settings only after the block has run, so that ordering stays the same. I'm applying the same guard to the sibling forms that use this pattern. A test should open the form maximized and check that the setup runs exactly once and uses the loaded company names.